The build is broken because calls to create a draft project-rules record in RulesGate no longer match the current factory signature. Both draft-creation sites need to compile again and keep producing the same draft defaults when a project has no stored rules.

RulesGate builds a draft in two places through ProjectRules.Draft: once for the rules it asks about when nothing is stored, and once as the starting target when a change is applied to a project with no stored body. Both calls pass run.Subject?.Connection, which may be null, and a named connectionRequired: null argument. The Draft factory no longer takes that parameter, and it probably expects a non-null connection string now. This looks like part of a wider realignment of shared types; elsewhere AutomationEvent fields are renamed and host constructor calls are adjusted.

I am dropping the named argument and coalescing a missing subject or connection to an empty string. That matches what the host now does when it builds an instruction event with Connection set to "". Passing null through with a null-forgiving operator would only hide the mismatch. A test should check that a run with no subject still gets a draft with an empty connection, and that with no stored rules a revision-0 create is still requested.